The byte buffer used throughout the PDF signing and encryption code has methods with unclear names, such as one that returns a count and another that copies out the contents. Code like the per-object key derivation, password validation and string writing is therefore hard to read, review and change with confidence. Please give these buffer operations, and a few nearby helpers with equally unclear names, descriptive names that say what they do. Update every caller, and keep the bytes produced exactly as they are today.

In the per-object key routine, `writer` is a buffer whose methods have opaque names. `_6qh()` returns the current length, which is read into `num3` before the five object and generation bytes go in. `_U5C` appends a single byte. `_2l()` returns the contents as an array, which is passed to `PdfUtil.ComputeMd5`. `_9sb` replaces the contents with a given array. `_kYc` cuts the buffer down to `num3`, which is capped at 16. The comments around these calls already have to explain what the calls do, which shows how little the names convey. I plan to rename them `ByteCount`, `AppendByte`, `ToByteArray`, `Assign` and `Truncate`, based on how they are used. Before I commit to `Assign` and `Truncate`, I still need to read the method bodies: `Assign` has to replace rather than append, because the outline-title path relies on that too, and `Truncate` has to shorten to the given length.

I prefer renaming in place to adding aliases or wrapper methods. Aliases would leave two names for each operation, and the old, unclear ones would keep spreading. Since this is a rename, every caller has to move at the same time. That includes the password handler, where `_btf` becomes `AssignString` and `_fpD` becomes `EqualsString`; the string hashing code; the literal and hex string writer; and the document parser. While I am there, I will also rename `StringUtil._lcb` to `ParseInt` and `Trailer._4nd` to `ResolveValueAsync`, which matches the name already used on `current` in this file. I will rely on the compiler to catch any call sites I miss in files I have not opened yet.

The output must not change, so tests should pin down the derived per-object key for fixed inputs. They should cover version 2, which adds the four extra bytes, and other versions, which do not. They should also check the resulting key length, with the cap at 16. A user/owner password validation round-trip on an encrypted sample would cover the renamed string methods.